The text-correction host hard-codes the 12000-character ceiling in two places. One is where OCR text is accepted. The other is where text stories are read from selected shapes. That makes it easy for the two checks to drift apart from the limit the correction diff itself works with. Those three places should share one definition of the maximum text length. Separately, the apply routine uses a flag called "changed document" that really tracks whether the command group was opened. Its name should say that, so the cleanup logic that ends the group and undoes on failure reads correctly.

Right now the host compares text length against the literal 12000 twice. In the OCR path it throws "识别文字超过 12000 字符，请分区识别。" when the recognized text is longer than 12000. In the shape-reading path it counts the shape as skipped when the story is blank or longer than 12000. A comment already says the OCR ceiling is the same one used for stories read from shapes. That intent lives only in prose, though, and the diff engine in TextCorrectionDiff probably has its own view of what size it can handle. I want both checks to read TextCorrectionDiff.MaximumTextLength so the host and the diff cannot disagree. I'm putting the constant on the diff type rather than on this host class because the diff is where the size really matters.

The user-facing message still names 12000 as a literal. I'll leave the message text alone for now, since changing it would be a separate wording decision. But the constant has to stay at 12000, or the message will lie. The comparison stays strictly greater-than in both places. Text of exactly the maximum length is still accepted, and the skip and duplicate behavior is unchanged.

In the apply routine, changedDocument is set to true right after document.BeginCommandGroup. It is read only in the finally block to decide whether to call EndCommandGroup. Whether the document actually changed is tracked by wrote, which controls the Undo(1). The old name suggests the wrong thing. Someone could read "if changedDocument, end the group" as tied to writes and move the assignment later. That would leave a group open if an exception hit between Begin and the first write. Renaming it to groupOpen makes the pairing clear, and the logic stays the same. I considered folding the check into wrote, but that would break the case where the group is opened and nothing is written. That group still has to be closed, and no undo should happen.

Tests should pin down several things. OCR text of exactly MaximumTextLength is accepted, and one character more throws. A story over the limit bumps Skipped and adds no entry. In apply, a failure before any write still ends the command group without calling Undo. A failure after a write ends the group and undoes once.